After a restart, the per-second income of the pods no longer matches what it was before the game closed. This happens when the player owns a boost such as x2. The save file does record the boost: after loading, the player still owns it and the total multiplier is correct, but the per-second figures of the levels come out wrong. Loading a save should give exactly the same total per-second income as before the restart. Without that, players who bought or earned boosts see their income change just because they reopened the game.

The load routine restores research levels first. It then walks every level controller and restores the hat, the beard, the zombie skins bonus and the pod level through SetPodLevel, and then calls ShowBuiltAndNextPods. The owned boosts are only re-granted much later, after the notification status, the away amount and the wolves timer. The pods probably compute their per-second amounts when their level is set, and those amounts use the boost multiplier. If so, at the moment SetPodLevel runs the multiplier is still the default, and granting the boost afterwards does not go back and fix the pod values. That would explain why ownedBoosts and totalMultiplier look right while the per-second sum does not.

The simplest fix is to move the boost loop ahead of the level loop, right after research, with a comment saying why the order matters. The alternative is to have GrantBoost recompute every pod. That would change boost behaviour outside of loading and could recompute twice, so I'd rather fix the order. I still need to check that GrantBoost does not depend on anything restored later in the load, such as per-site level data.

While in this area, the skins bonus is parsed inline with a default of "1". I'll route it through LoadDouble by giving LoadDouble an optional default. LoadDouble will check PlayerPrefs.HasKey and return the default for a missing key, so that value is not formatted into a string and parsed back. Existing calls keep their 0 default.

The restart test should record GetPerSecOfAllLevels before the restart. After the restart, it should assert that the value is equal within a small precision, next to the existing checks on the boosts.